The interpreter's less-than comparison gives wrong answers or throws when the two operands have different numeric types. A short or byte on the left is compared against a right operand that has been rounded or narrowed to an integer type. A byte left with a right operand outside 0 to 255 throws. A uint or ulong left throws unless the right is exactly a boxed int or long. Mixed-type comparisons should compare by value and not throw, matching the other comparison operators.

For an Int16 left, the code converts the right operand with Convert.ToInt32, so a double like 2.4 rounds to 2 and short 2 < 2.4 comes out false. For a byte left it uses Convert.ToByte, which rounds fractions and throws OverflowException for values such as 300 or -1. In the uint and ulong branches, when the right isn't the same unsigned type, the code unboxes it directly as (int) or (long). Any other boxed type, such as a short or a double, throws InvalidCastException. My fix for the short and byte cases is to widen the right operand to double with the shared ToDouble conversion instead of narrowing it. Every short or byte value is exact in a double, so the comparison becomes a true by-value one. For uint and ulong I keep the existing reinterpretation, where a negative right wraps so -1 acts as the maximum unsigned value. I only replace the raw unbox with Convert.ToInt32 or Convert.ToInt64, so other numeric boxes are accepted. A fractional or out-of-range right there still rounds or throws.

The equality, greater, greater-or-equal and less-or-equal operators, the branch-equal path and the zero test get the same treatment so that all operators agree. Tests should check that short 2 < 2.4 is true, that byte 10 < 300 is true, and that byte 10 < -1 is false without throwing. They should also check that a uint left with a boxed short right no longer throws, and that ulong < long -1 stays true.